During checkout, the background thread that sends the Ctrip order-change notification crashes with an unhandled exception when any lookup comes back empty (guest, link, hotel, room type, state) or a date or price is missing. Separately, the report table building fails when business_type has no matching settlement code, even an empty type. Both should fail gracefully: log the thread failure and show a blank business name.

Right now the ThreadStart lambda built during checkout does a chain of lookups through BusinessFacade and then calls xw.OrdernotifyChange. A null guest, togetherness link, hotel, room type or state, or a missing date or price, throws inside that lambda. Nothing catches it there, and an exception escaping a thread body is unhandled, which probably brings down the process rather than just losing the notification. The smallest fix is to put the entire lambda body inside a try/catch and log the exception with log.Error, next to the existing "变更订单通知失败" message. I prefer this to null-checking every lookup one by one. There are many lookups, and the notification is best-effort anyway. The thread setup and start stay as they are.

The second problem is in the table-building code. It calls settlementList.FirstOrDefault(X => X.Code == business_type).Name and dereferences the result directly, so an unknown or empty business_type throws a NullReferenceException. I'll keep the THSettlement found in a local and use an empty string when it is null, so the row still gets a "business_name" entry. Tests should check three cases: an unmatched and an empty business_type both give an empty name, a matching code still gives its Name, and a failing lookup in the notification thread is logged instead of propagating.